The DAT export needs to decide whether slope distances are effectively zero, and to compare values exactly. Right now there is no shared zero-length tolerance for that and no exact two-argument value comparison. This leaves each caller to hard-code its own epsilon or write raw equality checks. Both should be available from the shared core helpers, so the export is consistent with the rest of the geometry code.

The core helper class already holds shared constants such as SLOPE_SUFFIX and FLT_MIN. It also has tolerance-based comparisons: a zero check taking dA and dEpsilon, SameValue(dA, dB, dEpsilon), and SamePoint2D overloads. One of those SamePoint2D overloads is already documented as "the same plan position exactly (no tolerance)". What is missing is a named tolerance for treating a length as zero, and the matching exact overload for scalars. I'll add a TOLL constant of 1e-5, commented as the zero-length tolerance for the DAT export's slope distances. I'll also add SameValue(dA, dB), which delegates to the three-argument version with epsilon 0.0. That follows the existing exact-overload pattern instead of adding a separate == helper.

One edge case: with epsilon 0.0 the test is Math.Abs(dA - dB) <= 0, so NaN never compares equal. The export code in the other files still needs checking, to make sure it uses TOLL where it means "zero length". A test should pin SameValue(x, x) true, SameValue(x, x + tiny) false, and that a 1e-5 difference passes SameValue with TOLL.